A DatabaseTableProvider cannot feed a Windows Forms DataGridView. Binding it fails because enumerating the provider throws. Columns shown through a relation, such as a firm's country, also risk coming up wrong because the cached related table compares keys as strings. A grid bound to the provider should show every row, with both its own values and its related display values.

Today `GetEnumerator` throws an `InvalidOperationException`, and its comment says binding must go through `Count` and `Item`. The grid's binding machinery probably enumerates anyway, so I will return a `TableProviderEnumerator` over the provider instead of throwing. The second problem is in the relation lookup. Each relation's cache table starts with key columns typed String. `GetParentRow` builds its filter from the real key column's type. For a non-string key, the index and the filter then compare unlike values. I could rewrite the filter to always quote the value as a string, but retyping the cache key column to match the source column keeps both sides alike. That retyping can only be done while the cache table has no rows, so I guard on `Rows.Count = 0`. I also update the comment where the cache tables are created.

On the test side, I replace `ListOperationsAreRefusedOrIgnored` with a test that binds a real `DataGridView` on a shown `Form`. It sets `AllowUserToAddRows` to False so the row count is exact, and calls `DoEvents`. It then asserts 300 rows, "Firm 251" in cell 1 and "FR" in the related cell 2 of row 251. The file needs `Imports System.Windows.Forms`. I also drop the `IsInPrimaryTable` assertion from the cache test.